The task change builder cannot write the attributes that the older agreement operations (038 Tasks/) depend on. These are the role the executor signs in, and whether the initiator also signs, with the role picked for it. Tasks created or migrated through the builder therefore lack data that PTask.ExecutorRole and the agreement update read back. The builder needs a way to set these three attributes.

The builder already has one-line setters such as SetTags and SetStageOrder. Each forwards a fixed attribute key, a readable name followed by a GUID, and a value to SetAttribute. Nothing covers the executor role, the "sign me as" flag, or the selected role. The agreement code reads these back, so a task built here is missing them. I'll add SetExecutorRole, SetIsCheckedSignMeAs and SetSelectedRole in the same style and declare them on ITaskChangeBuilder with a doc comment pointing at 038 Tasks/. The attribute keys must match exactly what the reading side expects. It is worth checking them against PTask.ExecutorRole and the agreement code.

For the edge cases, a null role is written as an empty string rather than null, so the attribute still holds a string. The boolean is stored as the text from bool.ToString(), not as a bool. That matters only if the agreement code parses text, which I still need to confirm. A test should build a change with each setter. It should check the key and value stored, including that a null role becomes an empty string and that true and false come out as their string forms.